Counting questions about motion ("How many objects are jumping, pulsing or rotating?") cannot be checked from what is on screen. The scene listing names each object's texture and turn, but not whether it is jumping, pulsing or turning. The game also answers some of these questions wrongly. Fade and pulse groups keep objects from earlier rounds, and a question can ask about "no behaviour", which no object matches. A player who counts the motions they actually see should be judged right. The tests should play whole games in which motion questions count and are judged correctly.

The test helper `Count` takes the words after " are " in the question and drops "both ". It maps "triangular", "round" and "star-shaped" to the words the listing uses, splits on " or " and " and ", and then counts the `m_ObjectReference` object lines that carry those attributes. Shape and colour work, because a texture is named after what it shows. Motion has no word on those lines, so every motion question goes uncounted. That is probably why the existing tests only pick seeds that happen to avoid them.

The missing piece is in the listing. The jump, pulse and rotation anims run on the objects, but `Show` never asks them anything. I plan to name each behaviour anim after its motion: "jumping" for each layer's jump anim, and "pulsing" and "turning" for the two under the Behaviours holder. `Show` then appends " jumping", " pulsing" or " turning" to an object line when such an anim is moving that object. I could read `m_ObjectAttrib` from the game instead, but then the test would only repeat the game's own bookkeeping. Judging by what is drawn is the point, because that is where the stale fade and pulse lists show up. In the game logic, the rotation group is cleared before it is rebuilt, but fade and pulse are not. They need `ClearList` too. A behaviour-2 question item of -1 has to be redrawn, as item 0 already is, so the check becomes `<= 0`.

There are edge cases in deciding whether an anim is moving an object. An anim with no objects of its own moves its parent, and the jump anim hangs below its layer. So `IsMoving` walks up from the object through its parents, and `AnimPosition` narrows the target to `m_AnimationObject` when one is set, and only when an end position exists. An animation can also make its last step in the frame being shown and then stop. To keep that step visible, the base class records the time of the last step and treats a step made at the current `Time.time` as still moving. The listing's word is "turning" while the question says "rotating", so `Count` has to map "rotating" to "turning", just as it maps the shapes.

The game-logic fixes change which random draws are made, so the fixed seed in `ATwoDigitAnswerIsJudgedAtItsSecondDigit` probably no longer leads to the same game. I'll look for a seed that still reaches level 5 after nine wins, with a question asking for both attributes. Seed 69 should give a last challenge of 10. Typing 1 is not judged, and typing 3 makes 13, which fails and shows 10. The assertions and the comment need to change from 12 to 10.

The new test plays ten rounds with seed 16. It detects a motion question by matching "jumping|pulsing|rotating" in the question. It answers every question with the count from the listing, except the second motion question, where it answers one too many. That answer must show `m_TexFailed` with the right count displayed, and every other answer must show `m_TexSuccess`. At the end it asserts that at least two motion questions came up, so the test cannot pass without ever testing motion.